Callers elsewhere in the Seeker extract code refer to the vector format as "Shape" and to the Oasis montaj host as "GX" or "OpenMap". They also need a client value for requests that come from the Ixritra API. These names don't exist in the option enums today, so that code can't compile against them.

Today the vector format enum in Options has only SHP and TAB. The client enum has OasisMontaj, ArcMAP, MapInfo and None, each with a Description used as its display text. Surrounding code is being reworked to use other names, such as Options.Client, and needs these enums to accept "Shape", "GX" and "OpenMap". I could rename the existing members, but that would break every current user of SHP and OasisMontaj. Instead I'll add aliases that share the underlying values: Shape = SHP, and GX and OpenMap = OasisMontaj. Old and new names then compare equal and switch the same way.

One edge case comes with aliases. Enum.ToString and reflection over duplicate values may resolve to either name. Whatever looks up a Description by name should still be checked. I'll add IxritraAPI after None, so no existing numeric value moves, and give it a Description. A test should check that each alias equals its original member and that OasisMontaj's description is still "Oasis montaj".